Creating a session through the sessions API can fail partway, for example when the default scene index points past the supplied scenes. The request is rejected, but part of the session may still be stored and show up in the session list. A failed create should leave nothing behind.

SessionDataManager.Create adds the session entity and saves more than once while it builds up the related data, ending with a final SaveChangesAsync. If a later step fails, such as a default scene index that points past the scenes, the session row saved earlier probably stays in the database. The API returns an error, yet the session list now holds an extra, half-built entry. I could check defaultSceneIndex up front, but that covers only this one input. Wrapping every save in a single transaction covers any failure along the way.

EF does not allow nested transactions, and a caller may already have one open. So Create should start its own transaction only when Database.CurrentTransaction is null. It should commit only a transaction it started and leave the caller's alone. With `await using`, an uncommitted transaction is disposed and rolls back when an exception leaves the method. The API test should post a create with defaultSceneIndex 3 and one scene, assert that it does not succeed, and assert that the session list still has exactly one entry.